The SigmaStudio control for selecting an output channel reports its SelectedChannel change using property-type, direction and usage values that don't fit the current property model. Other plugins now describe user settings one consistent way, and this control should match them so the host handles its changes the same.

Right now, when the minimized view's SelectedChannel changes, the control builds a plugin property with the name SelectedChannel, the view model's value and its own Uid as owner. It tags that property as EPluginPropertyType.Setting, EPropertyUpdateDirection.ControlToPlugIn and EPropertyUsage.UIPropertyChanges. The plugins changed alongside this one describe their user-editable properties as PluginSpecific, Samelevel and UserSetting, so I'm giving this property the same triple. A separate mapping just for controls would keep two conventions alive for the same kind of data. The name, value and owner stay as they are.

The using for DortaTor.Plugins.Common is probably unused here, so I'm dropping it, but a build will confirm whether anything still needs it. The nearby comment still calls this "a UI change going from control to…", which is probably stale now and needs a look. A test should check that changing the selected channel raises PluginPropertyChangedEventArgs carrying one property with the new value, the owner Uid and the three new enum values.